The test code that checks generated Excel reports repeats the same steps in several places. Each check opens the .xls with NPOI and pulls a cell's text with its own null-conditional chain. The model tests have a private Text helper that returns "" for a missing cell. The UI export test builds its own lambda that returns null for a missing cell. The two places read the same workbook differently. Report tests should open a report and read its cells one shared way, and a missing cell should be told apart from a blank one.

Today the model test that builds a report opens ReportTemplate.xls with a using block and a new HSSFWorkbook. Later it opens the built PathExcelTo the same way. Its private static Text walks GetRow, GetCell and ToString and turns a missing cell into "" through `?? ""`. The export form test in the other file does the same open by hand. Its lambda B returns null when the sheet, row or cell is missing, because it has no coalesce. So the two tests disagree on what an absent cell reads as, and both repeat the file-open boilerplate.

I plan to make one internal static Book(zsPath) that opens the file, builds the HSSFWorkbook and closes the stream. I will make Text internal so the export test can call ModelTests.Book and ModelTests.Text rather than its own copies. I will drop the `?? ""` so Text returns null where there is no cell, matching what B already does. That keeps the export test's checks against "" meaningful: they pass only for a cell that exists and is empty, not for one that is missing. I could instead keep the coalesce and move the export test over to "". That would blur "no cell" with "blank cell", which is the distinction those checks depend on.

The cost is that any current caller of Text that compares against "" for a cell that never existed will now get null and fail. Every use of Text in this file needs a review. Expectations for truly missing cells should become null, and those for real blank cells stay "". B still passes a possibly null sheet into Text, and s.GetRow would throw on it, so an absent sheet now fails with an exception instead of reading as null. The main test should still assert the sheet names and cell texts as before, with Book as the only way in.